The code that builds the global::System type-name node, along with several spots elsewhere, is full of casts like (object) or explicit collection and type casts that add nothing. They make the code noisier to read. The builder should read cleanly, and the node it produces must not change.

The helper builds a MemberAccess with Kind set to MemberAccessKind.Global and a SimpleName of "System". That becomes the target of an outer MemberAccess whose SimpleName is the given typeName. Three of the values passed to SetProperty are cast to object first: the enum, the "System" literal and typeName. I believe SetProperty probably accepts the value with its natural type, which would make these casts noise. I should still check its signature. If it is generic on the property type, dropping the cast changes which type gets inferred, from object to the real property type, and I need to confirm that still resolves and records the same property. The same cleanup fits the other casts that look redundant across the project: the conditional-operator null casts, the foreach collection casts, the as IEnumerable cast and the (object[])null argument. Each needs its own look, because a cast can decide which overload is called. GetString(name, null) in particular must still bind to the params-array overload and not some other one.

A test should build the node for a name such as "Int32". It should then check that the result is a MemberAccess whose target has Kind Global and Text "System", and whose own Name has Text "Int32". That shows the output is unchanged.